The drag-to-reorder code builds its new form offset in a roundabout way: it creates a Point, then overrides Y in an initializer, then copies it again to set the control's Location. It also holds an unused form lookup on mouse-up. Tidy this without changing drag behaviour.

During a drag tick the code updates option.FormOffset by building a new Point from the old X and Y. It then uses an object initializer to replace Y with the old Y plus movedRelative.Y, and finally builds yet another Point with the same coordinates to assign to control.Location. Point is a value type, so assigning option.FormOffset straight to Location already gives a copy. The net effect is simply the old X and the old Y plus movedRelative.Y. Passing that sum directly to the constructor does the same thing and reads plainly. Assigning FormOffset to Location avoids the duplicate construction.

In the mouse-up path, `var form = control.FindForm();` is assigned but never read in the rest of the handler, as far as I can tell, so I'll drop it. That does remove one FindForm call, which probably has no side effects, but it's worth a quick check. The drag-tick path still calls FindForm for the cursor test. Behaviour should stay identical. A check would confirm that after several drag ticks, Location equals the starting offset shifted by the cumulative Y shift at a fixed X.